Daily quest seasons switch one day too early. On the day that equals a season's EndDay, the game already picks quests from the next season, so a season's last day is lost. EndDay should be inclusive, so the season still applies on that day.

GetRandomDailyQuestPrefab walks dailyQuestSeasons and stops at the first season whose EndDay is 0 or below, or strictly greater than currentDay. Otherwise it falls through to the last season. Because the check is strict, a season with EndDay equal to currentDay is skipped on its own final day. That reads EndDay as exclusive, when designers probably mean it as the last day the season runs. The fix is to compare with greater-than-or-equal and to update the comment so it says "currentDay or later". I am not shifting the EndDay values in the asset data instead: the inclusive meaning is the natural one, and one comparison is easier to change than every configured season.

The rule that EndDay of 0 or below means open-ended stays as it is. So does the fallback to the last season, because the loop still stops before the final index. Two seasons with the same EndDay will now both qualify on that day, and the first one wins. A test should check that on day N a season ending at N is chosen, on day N+1 the next season is chosen, and a season with EndDay 0 always matches.